Dates built into SQL text follow the thread culture, so the event query that calls dbo.GetDatesEvents with the selected day gets a literal that depends on the client's regional settings. On a non-French culture the day and month can swap, or the text fails to parse. The literal should be day first whatever the culture.

Today the query passes date.Date.ToShortDateString() into dbo.GetDatesEvents, next to the escaped société. ToShortDateString uses the current culture's short pattern. Under a culture that writes month first, the database reads the day as the month. That gives the wrong day's events, or a conversion error once the day is over 12. Other places in the data layer that build SQL by hand have the same flaw: they interpolate a DateTime through string.Format, or the SQL builder appends the raw value.

I'll route every one of these through the shared SqlLiteral.Date helper. It writes dd/MM/yyyy HH:mm:ss with the invariant culture, which matches how the database reads dates and the style 103 CONVERT calls. Setting a thread culture locally would be more fragile. Moving to real parameters would be a much larger rewrite of this string-built query. Here date.Date gives midnight, so a 00:00:00 time part is harmless. A test should run under a month-first culture such as en-US and check that the literal for, say, 13 March has 13 first.